Some callers want a point's inward distances from two planes as X and Y with Z set to 0, and they call RecalculatePointByPlanes with only the document, the point and the two planes. No such four-argument form exists today, so those calls do not compile. They should work and give the same result as the existing XY variant.

Today RecalculatePointByPlanesXY takes the document, the point, xPlane and yPlane. It calls the longer RecalculatePointByPlanes, passing xPlane again as the fifth argument, and returns the X and Y distances with Z 0. The shorter name exists only with that fifth plane, so a caller passing two planes has nothing to bind to. I add a thin expression-bodied overload of RecalculatePointByPlanes with the four-argument signature and give it the same summary comment. It forwards straight to RecalculatePointByPlanesXY. This keeps a single implementation and does not copy the projection logic.

The overloads differ in arity, so resolution should be unambiguous. I still need to check whether the five-argument version has an optional last parameter. If it does, existing four-argument calls that relied on it would now bind to the new overload and get Z forced to 0. Those call sites probably need a look. A test should pin down that the four-argument call returns exactly what RecalculatePointByPlanesXY returns for the same inputs, including Z being 0.